The GFS download has two problems. It fetches the wrong grid cells when the bounding box uses fractional coordinates. After a failed download it still returns a file path, so an older file with the same name can be loaded as if it were current. The download should request the exact area, and a failure should clearly return no file.

The index math casts to int before multiplying by 4. For lat1 and lat2 this means (int)(90 + bottomLat) * 4, and for long1 it means (int)leftLong * 4. A box edge such as 10.75 truncates to 10 and gives index 40 instead of 43. That shifts the requested rows and columns to whole-degree boundaries. long2 already multiplies first and then casts, so I will move the parentheses on the other three so they compute the same way.

In the catch block, ExceptionHandler is called but localFile is left unchanged. The existing comment says callers only notice a failure because LoadFromAsciiFile checks whether the file exists. A stale file from an earlier run passes that check. I will set localFile to string.Empty on failure. I will not delete the old file, because it is still wanted for the cached reload before 06 UTC. Callers probably need a look to confirm they handle an empty path. Tests should cover fractional bounds giving the expected indices, and a forced download failure returning an empty string while the old file stays on disk.